When File > Open location receives a project from a central unit, the read can ask about duplicate IR brands or GUI images. Nobody answers those questions, so the receive can stall. They should reach the user through the main window, just as in a local receive.

FormMain subscribes to HandleIrdbDuplicates and HandleDuplicateImages only on the current workspace's UserInteractionStream. The remote workspace that FormRemoteConnection reads during Open location has its own stream, and nothing listens to it. A read that raises either question therefore waits for a result that never comes. The duplicate handling runs File_IRDB_Duplicates_Read and FormDuplicateImage owned by the main window, so I will move both subscriptions in FormMain into an internal method. It takes any stream and returns an IDisposable that groups them. The main window then calls it for its own stream, and the remote form calls it in OnLoad through its Owner. Copying the handlers into the remote form would duplicate the fallback answers: false for IRDB, and an empty rename map for images.

The remote form disposes the subscription in OnFormClosed, alongside the incomplete-configurations one, so no dialog opens after the form is gone. Casting Owner to FormMain assumes the form is always shown with the main window as owner. That probably needs a check at the call sites. A test should receive a project through Open location from a unit looking up an installation id that the cloud has not made yet, and check that the project still opens.